Plug-ins built on the BSP plug-in base class have no simple way to get the next number of a document counter from the host, whether that counter is kept per partner or per company. Each plug-in has to do the request itself. Give them one shared way to ask, returning 0 when no host answers.

The base class already forwards log messages to the host through an event, OnLogMessage, using the null-conditional invoke, so a missing subscriber is silently ignored. There is also an OnRequestNextDocumentNumber event. Raising it means building an IntegrationConfigurationEventArgs, setting PartnerLevelSettings and NextDocumentControl, and then reading NextDocumentNumber back after the handler runs. Doing that by hand in every derived plug-in repeats the same steps and is easy to get wrong. I will add a protected helper that does those steps in the same style as the logging call. It builds the args with empty strings and false, raises the event, and returns e.NextDocumentNumber.

If no handler is attached, the number stays at its default. I am assuming that default is 0, which is worth confirming on the args class. Callers must treat 0 as "no number available". The helper should be protected and not public, because only derived plug-ins need it. Tests should check three things: the flag and control name reach the handler, the handler's number comes back, and 0 comes back when nothing subscribes.